The codebase has needless temporaries, redundant casts and dead initializations that make simple statements harder to read. In this form, inline the single-use locals in the feed icon setup and the list sizing, matching the cleanup across the other forms. Behavior must stay the same.

Right now the icon setup stores the manifest resource stream in a local, wraps it in a Bitmap held in a second local with trailing whitespace, and only then assigns it to pctIcon.Image. Each local is used exactly once. In the resize handler, nTaskListHeight is declared as 0 and overwritten on the very next line, so that zero is a dead store. I am folding both into single expressions: the Bitmap is built straight from GetManifestResourceStream and assigned, and nTaskListHeight is declared with its computed value. I could remove nTaskListHeight entirely, since its formula repeats the top offset given to lstFeedItems.Bounds, but that would be a wider edit than a readability pass calls for. I am keeping the local.

The stream handling is the same as before. It is never disposed and Bitmap still owns it, so there is no new lifetime issue. If the resource is missing, the Bitmap constructor still throws inside the same try, and the existing catch handles it. The other forms get the same cleanup, including dropping pointless (int) and (object) casts and using Keys.Escape. A check should confirm that the icon still appears and that the list still sizes correctly on resize.